The test project has several copies of the same reflection helper that fetches a private instance field from a window or control. UpgradeTests has its own, fixed to FormGettoMod. MoneteTests has another, typed on whatever object it is given. The Programma test harness repeats the lookup inline. These copies can drift apart, and the one in UpgradeTests only works for the main window. The wanted outcome is one shared way for every test to reach a private field on any form or control of the program.

Today UpgradeTests has a private Membro function that looks up a non-public instance field on GetType(FormGettoMod). It uses that to poke info_procedura, azione_richiesta and stato_automa on p.Form. MoneteTests has a Privato function doing the same lookup, but on o.GetType, so it works for FormGettoModProgMonete, FormGettoModTestHw and the Led1 user control. Programma.Campo does the FormGettoMod lookup inline. So there are three copies of one BindingFlags.NonPublic Or BindingFlags.Instance lookup, and two of them are bound to a single type.

I'll put one public shared Privato(o, nome) on Programma, since every test already holds a Programma. Like the MoneteTests version, it resolves the field through the runtime type of the object passed, not a fixed type. Campo then calls it, and both test classes drop their local helpers. In UpgradeTests every Membro("x") becomes Programma.Privato(p.Form, "x"). I'm keeping it shared and taking the object as a parameter instead of making it an instance method on Programma.Form, because MoneteTests needs it on child windows and on f.Led1, not only on the main form. One edge case: GetField on the runtime type does not find private fields declared on a base class. This is the same behaviour MoneteTests already relies on, and the fields used here probably sit on the concrete classes, but that still needs a look.

No test behaviour should change. The upgrade test should still end with ": OK" and report "4/4". The MoneteTests reads of am, _counter, toll_scelta_scelto and stato_led should still resolve.